The service and installer helpers in the SelraZo namespace use misleading local names. Every local in StartService and StopService, and in the methods that run regsvr32 and ConfigureLicense.exe, is called seviceControllerObj. That name is misspelled, and where the object is a Process it names the wrong type. The timeout variable is called timeoutSeconds, yet it holds a TimeSpan built from milliseconds. Readers trip over these names when they maintain the install and uninstall paths. I'd like the locals to read accurately, with no change at all in behaviour.

Every helper that starts or stops the Windows service, and every one that launches an external tool, declares its working object as seviceControllerObj. In StartService and StopService that object really is a ServiceController built from ServiceName, so the name is only misspelled. In the regsvr32 registration routine, the unregistration routine and the ConfigureLicense.exe launcher, though, the same identifier holds a Process. Someone skimming the code could easily think those blocks are controlling the service. The TimeSpan in the two service methods is named timeoutSeconds. It is built with TimeSpan.FromMilliseconds(timeoutMilliseconds), so its name claims a unit that it does not have.

The fix is a plain local rename. The ServiceController locals become serviceController, the Process locals become process, and the TimeSpan becomes timeout. A TimeSpan carries its own unit, so the name no longer needs one. I am deliberately leaving the rest of each method untouched. That covers the Start/WaitForStatus and Stop/WaitForStatus calls, the regsvr32 arguments "/u /s QuarkFilter.dll" and "/s QuarkFilter.dll" (including the leading space in " /u /s QuarkFilter.dll" in the uninstall path), the -n argument to ConfigureLicense.exe, the ProcessWindowStyle.Normal settings, the Environment.CurrentDirectory assignment and the MessageBox.Show error handling.

I considered going further than a rename. I could wrap the ServiceController and Process instances in using blocks, pull the duplicated regsvr32 setup into a shared helper, or turn the timeout into a shared TimeSpan field. Each of those changes behaviour or structure, even if only slightly, around disposal and exception handling. Mixing them into a naming cleanup makes the change harder to review. They can come later as separate work.

One thing to watch is the registration routine. It reuses a single Process object for the unregister and register calls, starting it twice with the same StartInfo's properties set again in between. After the rename it must still be the same single variable, declared once before the first try block and used in both. I am not splitting it into two instances here, because that would change the runtime behaviour.

The variables are all method-local, so nothing outside these methods can refer to them, and no other file has to change. The field timeoutMilliseconds and the property or field ServiceName keep their names. The compiler will catch any use I miss, since the old identifier will no longer resolve. Still, I want to check that each method body is consistent, especially the ConfigureLicense block, which is indented with spaces instead of tabs.

There is no new behaviour to test. The useful check is that the project builds and that the install, uninstall and service start/stop paths behave exactly as before. StartService should still wait for Running within the configured timeout, StopService should still wait for Stopped, and regsvr32 and ConfigureLicense.exe should still be called with the same arguments, in the same order and with the same error messages. If there are tests around these helpers, they should pass unchanged.